The controls library still depends on several outside assemblies and namespaces, such as the Gateway and Common namespaces and the separate database namespace, just to reach shared types and helpers. This file refers to ApedApplication by its full name in another namespace and imports namespaces the library should no longer need. The library should build on its own, with these helpers and types resolved inside its own namespace. Then it can be compiled and shipped without those external packages, and the code reads more simply.

Right now this control imports ApedCommon, BelneLia.APED.Common and BelneLia.APED.Gateway. It calls ApedApplication through the fully qualified BelneLia.APED.Database.ApedApplication in four places: GetSQLInstanceNameFromDataSource (nVersion is passed by ref), GetSQLAuthPreference (a value of 2 checks authRadio1), and the two LinkingToSQLServer overloads, one of which returns the SQLDMO.SQLServer by ref. The library is being made self-contained. Shared state such as GlobalControl now lives in BelneLia.APED.Controls, and sibling files are dropping their Gateway and Common imports in the same way. So this file should assume ApedApplication resolves inside BelneLia.APED.Controls.

I could keep the qualified names and leave the old assembly referenced. That would undercut the goal, because one remaining qualified reference would keep the dependency alive. So I remove the three imports, keep using SQLDMO (the SQLServer type still comes from it), and call ApedApplication unqualified. The call sites keep their arguments and ref parameters exactly as they are, so behaviour depends only on the local ApedApplication having the same signatures and semantics. I still need to confirm that class exists in this namespace with GetSQLInstanceNameFromDataSource, GetSQLAuthPreference, and both LinkingToSQLServer overloads. I also need to check that nothing else in this file quietly used a type from the dropped namespaces.

Other files need the same treatment: IDatabase, IApedDatabase, IChildControl, ChildControl and ApedCreationType all have to resolve locally. A test should build the project without the external assemblies. It should confirm that an auth preference of 2 still checks authRadio1, and that the connection check returns false for non-SQL-Server database types.